Within the generated visualisation code, the point and rectangle structures from the visu handler, and the element structure that this class keeps in amh, carry short opaque names such as V, Fe and Em. Their coordinate fields have names like vf, vg, vn and vo. This makes geometry code hard to read and review. It is easy to mix up x and y, or the two rectangle corners. These structures should get descriptive type and field names across the whole project. Behaviour must stay the same, and every user must still compile.

Today this element class works with three loosely named structures. A point type, cmpvisuhandler.V, holds fields vf and vg. A rectangle type, cmpvisuhandler.Fe, holds two such points in vn and vo. The base structure Em is held in amh and passed to byk as bdu. The method that builds update rectangles writes stUpdateRect.vn.vg and stUpdateRect.vn.vf from amg. It sets the far corner vo from vg+ud and vf+uc. byk fills two points with the inclusive corner, vf+uc-1 and vg+ud-1, and hands them to Cq. None of these names say which value is x, which is y, or which corner is which. The comments have to explain it instead.

The types are being renamed project-wide. The point becomes VisuPoint with X and Y, the rectangle becomes VisuRectangle with TopLeft and BottomRight, and Em becomes ChildSlots. I follow those names here exactly. This file needs the new name in several places: the amh cast in the copy constructor, the local declarations in the drawing method and HandleInput, the update-rectangle locals and the TempOREqualVar temporaries, the cast when storing the deep copy into abUpdateRects.ce, and byk's signature and body. The element geometry amg stays of type Eo. Its fields vf, vg, uc and ud keep their names, so only the writes into points and rectangles change spelling.

I could add a thin wrapper or keep the old names as aliases. That would leave two spellings in use and defeat the purpose. The deep-copy casts also matter. A cast to a type name that no longer exists would not compile. If the cast were left pointing at a different type, it would fail at runtime. So every cast has to name the renamed type directly.

Edge cases are about keeping the meaning intact. vf maps to X and vg maps to Y. In the update method the old code assigned vg before vf, and I keep that order. The two corner conventions must stay as they are. The update rectangle's BottomRight is exclusive, vf+uc, while byk's second point is inclusive, vf+uc-1. The existing comments describe both, and they should still read correctly after the rename. The Int16 casts around the sums stay as they are. Whether ChildSlots fits how Em is used here, as fill-colour info for byk, is unclear to me. That name is set by the shared rename, and I only make this file consistent with it.

Other code has to follow the same rename. The slider-like element in mnvisuelem already uses eventPoint.X and Y. The XY chart's usf takes a VisuRectangle, and the visuelems struct holds a ChildSlots field. The helpers this file calls, such as ahg.sw, bx.tf and Visuelembase.Cq, probably need their signatures updated too, and the abUpdateRects.ce field probably needs its declared type changed. I still need to check those.

A test should pin the arithmetic under the new names. For amg with vf=10, vg=20, uc=200 and ud=50, the update rectangle should have TopLeft at (10,20) and BottomRight at (210,70). Calling byk with the same geometry should pass Cq the points (10,20) and (209,69). The caller's rectangle must stay unmodified, because qk is deep-copied. The stored abUpdateRects.ce should be an independent VisuRectangle, so changing stUpdateRect afterwards does not affect it. The whole solution also has to build with no remaining reference to V, Fe or Em.